The shared ice hockey aggregators no longer build against the team enum, whose members are now TeamOne and TeamTwo. The action log aggregator still compares against an old member name and carries a couple of stale imports. The action log must compile and keep routing team one's player onto the team-one slot, because the new power-play aggregation and its tests build on it.

When the action log builds an action from an event, it checks whether @event.TeamId equals Domain.Shared.Enums.TeamId.OneId. If so, it sets TeamOnePlayerId. Otherwise it sets TeamTwoPlayerId, as the comment above that branch says. The box score aggregator has the same kind of stale reference with TeamId.One and TeamId.Two. So the enum was probably settled on TeamOne/TeamTwo, and these call sites were left behind. The fix is to point the comparison at TeamId.TeamOne. I won't add an alias or another member to the enum. The new power-play code, like PowerPlayValue.HandlePenaltyAction, already uses TeamOne, and one name for each team keeps every file consistent. The Core.Logging and Domain.Events.Team usings look unused here, so I'll drop them while I'm in the file.

The fallback for any value other than TeamOne stays as it is. This is a rename only, not a change in how teams are classified. Other references to the old names across the project still need a search. A test should check that a team-one event ends up on TeamOnePlayerId. The power-play tests feed ActionLogAggregator into PowerPlayAggregator and expect a TeamOne minor to give TeamTwo the advantage, so they exercise this path from end to end.